Many client source files carry using directives for namespaces they never reference, such as the data, printing, grid view and info-query namespaces in this file. The noise hides each file's real dependencies, so these unused imports should be cleared out without changing any behaviour.

In this file the directives for Galbenia.Windows.Data, Galbenia.Windows.Data.CommonQuery, Galbenia.Windows.Printing, Galbenia.Windows.GridView, BusinessLib, AuGeServer, Galbenia.Windows.Controls.Development and Galbenia.Windows.InfoQuery look unused. I keep the ones that plausibly back real references: Carpa.Net, Galbenia.Windows and its Common, Controls and Gaml namespaces, the CarpaClient namespaces, and CarpaServer.Account.Proxy. The same kind of cleanup applies across the other client files in the report, stat, account, Nvip and coupon areas. Some of those also import CarpaClient.Common twice, but I leave the duplicates alone to keep this purely about unused imports.

The edge case is a namespace that only supplies an extension method or a type name that can be ambiguous. Removing it can break the build or quietly bind a different overload. So I confirm each removal against the compiler instead of trusting the IDE's greying alone. No behaviour changes, so a clean build of the client project is the check, with no warnings about missing types.